On the log book entry form, the status labels never clear after a save or a result message. The timer meant to stop and wipe them does nothing when it fires. The destination combo's commit event is also unwired. The messages should clear themselves as intended.

Today worker_Tick in LogBookEntry blanks lblsaveresults and lblresults and stops worker, but the method has no Handles clause. Unless something wires it up elsewhere, which still needs a look, the Tick event never reaches it. So the labels keep their text and the timer is never stopped by this code. CboDestination_SelectionChangeCommitted has the same problem, though its body is empty. The same missing Handles pattern appears across several forms, including UIEstimateList and UIExportContainerDetails, so I am fixing them together.

I will add Handles worker.Tick and Handles Cbodestination.SelectionChangeCommitted rather than wiring with AddHandler in the constructor. That matches how the other handlers in the class are bound. Before doing so, I need to check for an existing AddHandler on worker, because otherwise the handler would run twice. A test should start the timer after setting the label text and confirm both labels are empty and the timer is stopped once it ticks.